The live graph's sensor handlers no longer match the sensor event data they receive. The readings for speed, timing advance, temperature, pressure, percentage and voltage now carry their own name, their own display text and their own numeric value, and some of those values are given in the user's preferred units. The graph code still reads the old generic name, text and value members. The graph should again show each sensor's name in its axis subtitle and series title, show the current reading beside it, and plot the number that matches that text, in the user's preferred units where one exists.

Every plotting handler in this file follows the same pattern. It builds an ItemDetails with a title from ResourceStrings.Lookup(9414) plus the sensor enum and a subtitle from e.SensorName. It finds the axis with FindAxisIndex and takes the LineSeries at that index. It then sets the series title to the sensor name, the 12417 separator and e.ValueText, and adds a DataPoint for DateTime.Now with e.Value. The flag bDataAdded is set when the series' YAxisKey equals the 12200 key, and TrimOldPoints runs at the end. The last handler does the same work on a parameter called ptost.

The sensor argument types no longer expose SensorName, ValueText and Value as shared members. The name is now Name. The reading and its text are named for what they measure. Speed has PreferredSpeed and PreferredSpeedText. Timing advance has AdvanceDegrees and AdvanceDisplay. Temperature has PreferredTemperature and TemperatureDisplay. Pressure has PreferredPressure and PressureDisplay. The percentage reading has Percent and PercentLabel. The voltage reading on ptost has Voltage and DisplayText. The sibling plotting files are being updated to their own types' members in the same way. So this file has to follow, or it stops building and the graph stops updating.

I could add back SensorName, ValueText and Value as alias properties on each argument type, so that this file would not need to change. That would keep two names for every quantity, and on the unit-converted readings it would hide which value is plotted. With the specific member in the handler it is clear that speed, temperature and pressure are plotted in the user's preferred units, not the raw measurement. The handlers are near copies of one another, and one shared helper is tempting. But the types now differ in which members hold the value and the text, so a helper would need either a common interface on those types or a pair of selector delegates. That is a larger redesign than this update. I keep the per-handler code and change only the member access.

The main risk is a mismatch between the title and the plotted point. If the title shows a converted speed while the point uses the raw number, the legend and the curve disagree. So in each handler I pair the display member with the numeric member for the same quantity. PreferredSpeedText goes with PreferredSpeed, TemperatureDisplay with PreferredTemperature, PressureDisplay with PreferredPressure, AdvanceDisplay with AdvanceDegrees, PercentLabel with Percent, and DisplayText with Voltage. Plotting in preferred units also means the axis range must be in those units. In the ptost handler, ApplyAxisRange takes the same argument object, so it probably needs a check that its bounds come from the same preferred-unit values. Another point to check is when the user changes units while the graph runs. The series would then hold points in two units, and TrimOldPoints only removes points by age.

The Sensor member is still used unchanged for the axis title and the FindAxisIndex lookup, so axis matching should keep working. The subtitle moves from SensorName to Name in every handler. If the Name text differs from the old SensorName text, FindAxisIndex may stop matching axes created before. I should look at how it compares ItemDetails, and at any place that builds axes ahead of time, to be sure both sides use the same name.

A test should raise one event for each reading type with known values. It should then check three things: the series title is the sensor name, the 12417 separator and that type's display text; the newest point's Y value equals the matching numeric member; and bDataAdded follows the 12200 axis key as before. For speed, temperature and pressure, the test should set a non-default unit preference and confirm that the plotted value is the converted value.